The meeting assistant's tray icon tooltip can fail when the generated status text is exactly 64 characters long. The length guard lets that text through, but the tray icon probably rejects tooltip text of that length, so updating the icon or its text on left or right click can error out. Text of 63 characters or fewer should still appear as is, and anything longer should fall back to the short menu title, as it already does for longer text. The log message should state the same limit the check enforces.

Three places set the tray tooltip: ChangeTrayIcon, ChangeTrayIconTextLeftBtn and ChangeTrayIconTextRightBtn. Each one checks `_notifyIcon_Text.Length > 64`. If the text is longer, it replaces it with `Res.ContextMenu_Title`, logs that, and then assigns the result to `_trayIcon.Text`. The comment in ChangeTrayIcon says the tooltip has a length limit. The check is off by one. A string of exactly 64 characters passes, and the tooltip setter probably accepts at most 63 characters under the framework this project targets, so that string still reaches `_trayIcon.Text` and fails there. The limit in the setter still needs confirming against the target framework, but the fallback only makes sense if the guard matches the setter's real bound.

The fix is to compare against 63 in all three places, so that any text of 64 or more characters becomes the title. I am also changing the three log messages to say 63, so the log matches the real condition and does not confuse anyone reading it later. Another option is to truncate the text to fit rather than swap in the title. That would change what users see, and the existing code clearly chooses to fall back to the title, so I am keeping that behaviour. Pulling the limit into a shared constant or helper would remove the duplication, but I want this to stay a narrow correction that does not restructure the three methods.

On edge cases, text of exactly 63 characters must still be shown unchanged, and text of exactly 64 must now be replaced. The fallback assumes `Res.ContextMenu_Title` is short enough in every localisation. That is probably true but worth checking in the resource files. All three places must change together, or the left-click or right-click path would still fail.

A test should drive the tooltip update with generated texts of 63 and 64 characters. It should assert that the 63-character text is assigned unchanged, that the 64-character text becomes `Res.ContextMenu_Title`, and that neither case throws.